Umeng analytics sometimes reports the app as paused when it has actually resumed, and the reverse. When the engine sends an extra "not paused" callback at startup, every later report is inverted. Pause and resume reports should always match the app's real state.

UmengManager keeps an isPause field that starts true. OnApplicationPause takes no argument. It reports onPause or onResume based on the field and then flips it. This assumes the callbacks strictly alternate and that the first one is a pause. The engine also calls the handler with pauseStatus false at startup, before any real pause, so the first callback is reported as onPause and every later report is inverted. I could special-case the first call, but that still guesses the state. The callback already passes pauseStatus. I will take that bool, set isPause from it, and drop the flip. The initial value becomes false, and the doc comment now describes what the field holds.

The scene test needs to model the startup callback. I will script an initial "resume" before "pause", "wait 1" and "resume". Game.After on the "resume" step is ambiguous now that "resume" appears twice, so I will assert the whole ordered sequence with Contains. The test should pin that the first resume reports onResume with the app key and channel, the pause reports onPause, and the later resume reports onResume again. The start and end assertions stay as they are.